The post-write check can only be tuned through environment variables today. config.json has no place for its settings, which are whether to verify, the tolerance in millimetres, the picture, the origin tag and the origin UDA. These should be settable in config.json, with any key left out keeping the check's existing default.

Right now the service setup builds PostWriteSettings with From(null, null, null, null, null, EnvVars.Get, problems). So config.json never feeds into it, and only environment variables or the built-in defaults apply. I am adding a Writes section to TeklaMcpServerConfig, alongside Activity, Monitor and Updates, and passing its values into From. The booleans and the tolerance are nullable, and the picture and UDA strings are null when unset. That way a missing key still reaches From as null, just as it does today, and the check's own defaults and environment handling decide the result. I would rather do this than give the config class concrete defaults, which would duplicate PostWriteSettings' defaults and could drift from them.

How environment variables rank against config values depends on From's logic, and I still need to check that. A test should load a config.json without a writes section and confirm the settings match what we get today. It should also confirm that explicit values, such as a tolerance, come through, and that bad values end up in problems. AddServices now takes that problems list from its caller.